The DLV data code that stores a package's tracking number still calls the data layer through opaque, meaningless names. This makes it hard to read, review and maintain. It should use the readable WeltaZo data-access API, with the same behavior: same query, same parameters, same execution flags.

Today the method builds an update of rstPackages with UPDLOCK and HOLDLOCK that sets TrackingNumber for a PackageID. It collects the two values through a `CO` object using `bi`, then runs the statement with `BY.Ck`, passing the WeltaZo data source and a trailing `true`. All of these come from the `Bx` namespace, and the names say nothing about what they do. The sibling DLV account data code is moving to `WeltaZo.Data`, with `StatementParameters.Add` and `Database.ExecuteReader`/`ExecuteScalar`. A non-query update maps onto `Database.ExecuteNonQuery`, so I switch the using and the calls to match.

I keep the SQL text, the parameter names, their order, and the final `true` argument unchanged. The placeholders are positional, so order matters. I should check what that flag means in `ExecuteNonQuery`. Other files that still reference `Bx` need a look too. A test should confirm that the tracking number is written to the right package row.